Cancelling the rename prompt, or an error inside it, never completes the prompt's task, so the rename commands wait forever and never finish. A cancel should end the rename quietly, the same way an unchanged or blank name already does: no service call and no notice.

Right now `PromptForInput` completes its task only when the dialog returns true. On cancel or on an exception the task stays unfinished, so the rename flows that await it never resume. I'm changing the service so it completes with default(T) in both cases. For these inputs that means null. That change makes the awaited `input` nullable here, and both rename paths in this file dereference `input.Name` straight away, so they would throw once the prompt actually returns on cancel. The sibling rename command needs the same guard.

I'm using `input?.Name` in the existing condition rather than adding a separate null check. A null input gives a null name, and `string.IsNullOrWhiteSpace` already rejects that, so the whole condition is false and cancel falls into the existing "treat as cancel" branch. The later `input.Name` inside the block only runs when `input` is non-null. Tests should cover three cases. A cancelled or failing prompt makes no `RenameContent` call and shows no notice. An unchanged or whitespace name behaves the same way. A real new name still renames.